The code that builds the channel configuration packet stores the CAN buffer size in a variable named `mqttSize`. That name suggests MQTT, but the value is the 128-byte buffer size sent for both CAN channels. Readers could think an MQTT setting is involved or mix up the fields. The variable should be named after what it holds. The bytes sent must not change.

Right now the constructor takes the bytes of 128 into `mqttSize` and puts its low two bytes into both the CAN1 and CAN2 entries of the data array. The comment above it already says that 128 is the buffer size for both CAN channels. So the name is the only thing that is wrong. It matches neither the comment nor how the value is used. Next to it are `modbusSize` and `serialSize`, both named after their channel, so `canSize` fits that pattern. I don't want two separate variables for CAN1 and CAN2, because the comment describes one shared size and splitting it would add a choice the protocol doesn't call for.

This is a rename only. Every use has to change in the same edit: both CAN lines read index 0 and index 1. The bytes that follow each CAN entry, 0x00 and 0x10, stay as they are. The other packet classes no longer use vague names like `mm`, `ms` and `ccArray`, so this rename keeps naming consistent. A test can build this packet with fixed baud rates and check that the output is byte-for-byte the same as before. That includes 0x80, 0x00 at both CAN size positions.